Reading a property on a device whose cached state is stale can recurse without end when a transaction is open, instead of simply reloading the definition. Inside a transaction, a stale read should reload once. Outside one, it should still raise ReadOnlyException.

When m_state.NeedsUpdate is set, this method reloads the Modbus device definition through m_transaction. Before that, it calls itself with true so that a stale read with no transaction throws ReadOnlyException rather than hitting a null dereference. The call is recursive, though, and nothing clears NeedsUpdate before it. With a transaction present, the nested call probably passes its transaction check and lands in this same stale branch again. It then calls itself again and never reaches GetDeviceDefFromDatabase. The call was only ever meant to guard against a missing transaction.

I will replace the recursive call with a direct check: if m_transaction is null, throw System.Data.ReadOnlyException. That keeps the documented behaviour that a getter can throw outside a transaction, and it removes the re-entry. I will reword the comment so it no longer describes a recursive call. Tests should cover three cases. A stale device inside a transaction reloads once and returns the fresh definition. A stale device outside a transaction throws ReadOnlyException. A non-stale device outside a transaction returns the values already in m_mgdDevice without throwing.